Pages and views that listen for display changes, such as rotation or resize, subscribe to the global display-info event once in their constructor and never unsubscribe. Discarded screens stay alive and keep reacting to orientation changes. They should listen only while on screen and stop listening afterwards.

In this page's constructor I create the `AngularWebviewView`, wire up its webview events, and subscribe `DisplayChanged` to `DeviceDisplay.Current.MainDisplayInfoChanged`. That event lives on a process-wide singleton, so the handler holds a reference to the page for the whole app lifetime. Nothing ever removes it. Every instance ever built stays reachable and keeps running its layout logic on rotation, even after it has been popped. The same pattern shows up in several other pages and views.

Here I tie the subscription to `Loaded` and `Unloaded`, because this is constructed as a view, not only pushed as a page. The related pages that override `OnAppearing`/`OnDisappearing` use those hooks instead. Because the lambdas pair `+=` and `-=` with the same method group, a view loaded, unloaded and then reloaded ends up with one subscription. A display change that happens while the view is unloaded is missed, so when it loads again `DisplayChanged` probably needs a look to see whether layout should be refreshed on load. A test should check that a page that has been unloaded is no longer called on a display change and can be garbage-collected.